The main window code no longer builds against the updated Definition library, whose enum members now have lowercase names, and it carries an unused namespace import. It should compile again while keeping its behaviour: the trial-edition title suffix and the year-selection prompt at startup.

Right now the window title logic compares the licence's AppEdition against AppEdition.Trial. In the updated enums, the members are lowercase names. Other parts of the project already use AppEdition.product, AppEdition.free and User.main, so this comparison has to use AppEdition.trial. Nothing else about the title changes: it still takes ApplicationDisplayName plus " メイン画面" and appends " 体験版" for that edition. The startup check calls this.CallYearSelectWindow(this) when no year data unit is found. That helper is probably static now, and C# will not let me call a static member through this, so the call becomes unqualified. If the method is in fact still an instance method, that needs a check first. The DigiRakuFreeFormatIF.Mark import looks unused, so I drop it, as was done in the sibling files.

I am not changing any logic, so the risk lies in name resolution. I need to confirm that AppEdition in this file still resolves to Definition.License.Enums, and that CallYearSelectWindow is unambiguous across the MainWindow partials. A test should pin two things. First, the trial edition still produces the " 体験版" title suffix. Second, when no year data exists, the year dialog opens, and cancelling it closes the window.